The typed dataset for the dispatch list (SeznamOdeslani) in the Wfl interface has no place for three values that callers need to carry with each row. These are the original ESU identifier alongside the previous one, and the update dates for the person register and the business register. There is also no typed way to index into the table or to drop a row from it, so callers have to cast raw DataRows. The table and its rows should expose these values and operations in the same typed, null-aware style as the existing columns.

Today the SeznamOdeslani table's constructor registers a fixed set of columns: ico, stupen_ver, ixs_esu_prev, ixb_seznam, ixp_new, ixs_hpz and so on, ending with the adresat_* fields and dat_nar. Each column has a matching property on SeznamOdeslaniRow that wraps the raw value in a G-type (GString, GDateTime, GInt16) and writes DBNull when the value is null or IsNull. The table itself offers AddSeznamOdeslaniRow and a typed enumerator, but no typed indexer and no remove. Code that needs the row at a given position, or needs to take one out, has to go through Rows and cast.

The need is data that the row cannot hold yet. I want a string column ixs_esu_puv next to ixs_esu_prev, for the original ESU key as opposed to the previous one. I also want two DateTime columns, dat_akt_rob and dat_akt_ros, for when the person and business register records were last updated. I'll add them as DataColumns with the same MappingType.Element and CLR types as their neighbours: string for the ixs_* key, DateTime for the dates. Their properties follow the exact getter/setter pattern of the existing ones, so null handling stays consistent. A null G-value or one with IsNull becomes DBNull, and reads go through the G-type Parse. I place ixs_esu_puv right after ixs_esu_prev and the dates after dat_nar. Column order probably matters to anything that serialises the table positionally, so that still needs a look.

For access I'm adding a typed indexer `this[int index]` that casts Rows[index], and a RemoveSeznamOdeslaniRow that calls Rows.Remove. I could have left callers using Rows directly, but the class already mirrors AddSeznamOdeslaniRow with a typed wrapper, and a matching remove and indexer keep that surface symmetric. Out-of-range indexes and removing a row that isn't in the table are left to the underlying DataRowCollection behaviour; I add no checks of my own.

Elsewhere in the same change set, a similar typed table gains an sxs column in the same style. Whatever fills or reads SeznamOdeslani, whether server-side producers or XML schema consumers, probably needs checking so the new columns actually get populated. A test should pin down three things. First, setting each new property to a null or IsNull value stores DBNull and reads back as null. Second, a real date or string round-trips. Third, the indexer returns the row added at that position, and after RemoveSeznamOdeslaniRow the count drops and enumeration no longer yields that row.